The Standard22 checkout template no longer builds against the current storefront library. The product variant's inventory unit type and the general price display mode setting are now typed enumerations, and the template still compares them to integer casts of older enum members. Separately, when it loads regions for the billing country, it builds the region list key with a colon, while the other checkout templates use a dot. As a result it probably finds no region entries. Booking rows, tax-inclusive totals and billing subdivision names should behave the same as in the sibling templates.

The template does three things that matter here. While binding cart rows, it flags a row as a booking (BillingCycle set true, with start and stop dates) when productVariant.InventoryUnitType differs from (int)ProductVariantInventoryUnitType.Item. For the row Total, and for SubTotalLabel, ShippingLabel and HandlingLabel, it checks Configuration.GeneralPriceDisplayMode against (int)ItemCheckoutSpecificationController.ItemCheckoutSpecificationPriceDisplayMode.WTax. If they match, it passes both the net and with-tax amounts to CurrencyController.Instance.FormatCurrency. Otherwise it passes only the net amount. When it binds the billing subdivisions, it asks listController.GetListEntryInfoItems for Global.ListNames.Region with a parent key of Global.ListNames.Country + ":" + the selected country code.

The first two checks no longer line up with the library. Both properties are now typed enumerations, so comparing them with an int cast of a different enum either fails to compile or compares unrelated values. The right approach is to compare against the typed members directly: InventoryUnitType.Item, and PriceDisplayModeType.IncludingTax in place of WTax. I keep the meaning of each branch the same. Any non-Item unit type is still a booking, and only the including-tax mode shows both amounts. Taxes and the order-detail discount are still formatted from a single amount. I won't keep the casts and convert the property back to int. That would tie the template to numeric values the library no longer promises.

The region key is a plain bug in this template. Every sibling I can compare against builds the parent key as Country plus "." plus the code: Standard20 and Standard16 write a literal dot, and Standard24 uses ResourceKeys.Shared_ObjectPrefix. With a colon, the list controller is probably asked for a parent that doesn't exist. It then returns an empty set, so whatever the following ForEach over activeSubdivisions does with regionList probably finds nothing to match. I'll switch the separator to a dot so it matches the sibling templates. I won't invent a new helper just for this one call.

Other templates are being touched at the same time. Some now append ToList() to the GetListEntryInfoItems result, which suggests its return type has changed. In this template regionList is declared with var, so the declaration compiles whatever comes back. But the body of the ForEach still needs a look: if it indexes the result like a collection, or calls a method that only exists on the old type, it will need the same adjustment. I also want to search this file for any other comparisons that use the old enum casts, or country checks that use RequiredFields, since Standard20 now uses IsBillable and IsShippable instead.

There are some edge cases to keep in mind. With no country preselected, SelectedValue is the first item's value, so the region lookup runs for that country. That's fine as long as the key format is right. A country with subdivisions but no region list entries should still bind, probably falling back to the subdivision's own name, depending on what the ForEach does. Null booking dates are already guarded by the existing checks on item.BookingStartDate, and I'm leaving those alone.

A test should check three things. A variant whose unit type is Item gets no BillingCycle flag, and any other unit type does. With IncludingTax set, the row Total and the subtotal, shipping and handling labels use the two-amount format, and with any other mode they use the net-only format. The billing subdivision binding asks the list controller for a parent key made of Country, a dot and the country code, and picks up the entries it returns.